The upgrade panel text code is noisier than it needs to be. When it builds the "next level" labels, it calls `.ToString()` on `nextLvlString`, a value that is already a string. This happens in every upgrade branch, including the one at `upgradeNextLvlTxt[5]`.

I'd like this redundant conversion cleaned up so the lines are easier to read and maintain. The labels players see must stay exactly the same. This belongs with the general tidy-up of the button scripts, which also carry empty constructors that do nothing.

In `Upgrades`, each upgrade branch sets an entry in `upgradeNextLvlTxt` when the upgrade is not yet maxed. The text joins a title word, a yellow-coloured word from `game.translations.GetWord(58)`, and a description word. In the description, a literal placeholder is swapped for the next level's value: "1" for words 17 and 20, "2" for words 23 and 26, and "1.2" for word 15 in the `upgradeNextLvlTxt[5]` case. Every one of these calls passes `nextLvlString.ToString()` as the replacement.

The first argument to `Replace` is a string literal, so the replacement must also be a string. `nextLvlString` is therefore already a string, which its name also suggests. Calling `ToString()` on a string returns the same instance, so the call adds nothing. It reads as if a number were being converted, which makes a reader wonder what type `nextLvlString` really is. The fix is to pass `nextLvlString` directly in all five places.

I could instead rename the variable or change how the placeholder is filled in. Either would widen a cleanup into a behaviour change across every translation entry, so I am leaving the placeholder strings and the `Replace` calls as they are. Only the redundant conversion goes. Its presence in every branch looks like copy-paste, so I want to remove it in all branches at once rather than leave a mix.

There is one subtle difference. If `nextLvlString` were ever null, `ToString()` would throw a NullReferenceException. `Replace` with a null replacement instead removes the placeholder and leaves the rest of the text. So for null the result changes from an exception to a label with the number missing. I should check where `nextLvlString` is assigned before these branches and confirm it is always set. If it is, nothing visible changes. Every non-null value produces identical text, because `ToString()` on a string is the identity.

The same cleanup is happening in the button scripts. `BtnGiveCoins` and `BtnGameOverOfferGA` each declare an empty public constructor. In a MonoBehaviour that only adds confusion, because Unity creates components itself and setup belongs in `Start`. Removing those constructors leaves their `Start` logic untouched. No other part of `Upgrades` needs to change.

A test should pin the exact label output. For a fixed set of translation words and a non-null `nextLvlString`, each upgrade's next-level text should be byte-for-byte identical to what it was. That includes the colour tags, the newline, and the placeholder being replaced in words 15, 17, 20, 23 and 26. A quick play-mode check of the upgrade screen at a mid level, and again at max level, would confirm that both the maxed branch and the next-level branch still render correctly.